The device-status and thumbnail-error code compares the detailed error from the device DLL against a bare 401 in several places to spot user-account (authentication) failures. The meaning of that number is only carried by a Japanese comment, and the same literal is repeated. I want these checks to use a named HTTP status so the intent is clear and the value lives in one place, with no change in behaviour.

Right now, after DeviceCtrl.GetDllErrDetail returns nDetailErr, four spots test it against the literal 401. Two of them pick the thumbnail: after the timeout branch, they show ThumbErrUserAcct. The other two set the state to SADeviceProperty.DeviceStates.AUTH_ERROR. The number is HTTP Unauthorized, but the code says so only through the comment about the user account error. I want to replace each literal with HttpStatus.UNAUTHORIZED rather than add a local constant in this class. Other code can probably use the same shared name, and the check then reads as what it means.

This only works if HttpStatus.UNAUTHORIZED already exists, is reachable from this namespace, and is an int constant equal to 401. If it were an enum, comparing it with an int would not compile without a cast, and a wrong value would quietly break auth detection. I still need to check that definition. The timeout branch and the other error paths stay as they are. A test should confirm that a detail code of 401 still gives ThumbErrUserAcct and AUTH_ERROR, and that other codes do not.